The four direct pitch edit calls on a VSM MIDI part (begin, update, end and clear) read their bool return from the native vsm library as a four-byte BOOL. The native side returns a one-byte bool, so the upper bytes are undefined and these calls can report success when the edit actually failed. The results need to match what the library really returns.

Right now VIS_VSM_WIVSMMidiPart_beginDirectPitchEdit, updateDirectPitchEdit, endDirectPitchEdit and clearDirectPitches are declared to return bool with no return marshalling attribute. A doc comment above them says they have no U1 attribute on their return, so the default four-byte BOOL marshalling applies. The native functions probably return a C++ bool, which is one byte in AL. Under default marshalling the runtime reads the whole 32-bit EAX register and treats any nonzero value as true. Whatever garbage sits in the upper three bytes can turn a false result into true. So a failure can come back as success, and callers then carry on with an edit session that never started or a clear that never happened.

The fix is to put [return: MarshalAs(UnmanagedType.U1)] on each of the four imports, so only the low byte is read. I am also deleting the misleading comment, since it would justify keeping the bug. The parameters are IntPtr and int, so nothing else about these signatures changes. The callers still need a look to confirm they act on the bool. A test should check that a native false comes back as false for each of the four calls, for example by calling endDirectPitchEdit on a part with no edit in progress, if the library fails in that case.